The partial class files holding the native-handle lifetime code (constructors, finalizers, destroy/release pairs) do not follow the project's style. Each opens with a stray header comment, and instance members are used without qualification. They should be made consistent with the style rules so analyzers stop flagging them and the files read uniformly.

In AxisCombinationNativeHandle, DestroyNative calls ReleaseNative unqualified. ReleaseNative passes pPtr to NativeRecords.Destroy and then resets pPtr to NativeRecords.Empty, cast to std.NativeSlot16*. The file also opens with a comment describing itself as the lifetime half of the holders. The same pattern appears across the sibling handle parts, such as CannedTextNativeHandle, ToolReferenceObserverHandle and ManagerHandle. There, constructors assign pPtr, finalizers call Dispose(false), and destroy helpers with unclear names like liz/liy call each other bare. The style rule wants instance members prefixed with this., and the descriptive header comment is noise.

The fix is purely mechanical. I add this. to every instance field and method access, and I drop the leading comment. I touch nothing else, so the Destroy-then-reset-to-Empty order and the pointer casts stay exactly as they are. Because no behaviour changes, no new test is needed. The existing build and analyzer run should just come up clean, and any other handle parts with the same pattern probably need the same pass.